Exporting projects fails whenever the user keeps the suggested file name. The name offered is a label plus today's short date, and that date contains slashes, so the export path points into folders that do not exist. The share step also announces multiple files when there is only one. Exporting with the default name should produce a single file in Download that the share chooser can send.

In the export activity, the text from the name dialog (`passget.Text`) goes straight into the file name after "iras_projects_exported_" in the public Download directory. The default name includes the short date, which uses slashes in the invariant and US cultures, so the path becomes nested directories and the write of the XML probably fails. I will replace '/' with '-' in the name. I am not switching to a fixed date format, because the user can still type any name and a typed name can contain slashes too. Other characters that file names reject are not handled by this, and I am leaving them alone. The share intent currently uses `ActionSendMultiple` while putting a single Uri into `ExtraStream`. It should be `ActionSend`, which is the action that matches a single stream extra.

The existing test overwrote the name with "test" + id and never touched the default. I will have it read the offered name from the dialog and leave it as is. It will then assert that the file path is the offered name with slashes turned into dashes, and that the chosen intent's action is `ActionSend`. That covers both fixes with the culture the test runs under.